Several DataGridView behaviours are wrong. MoveRow checks and moves the wrong rows once the grid is grouped or sorted, because row handles and visible indices are mixed up. ClearFilter removes the filter, but FilterExpression keeps its old value. Total and group summary texts such as "SUM=12.50", "COUNT=3" and "Price: SUM=12.50" are hard-coded in English, so apps cannot localize them. A single refused cell edit also raises the validation error event twice. Each of these should behave correctly, and by default the summaries should still read as they do today.

In MoveRow, the guard passes fromRowHandle and toRowHandle to CanDropRowCore. The deferred move then passes the visible indices to MoveRowCore. The two calls probably expect the opposite: the drop check works on visible positions, and the move works on row handles. In a flat, unsorted grid the two values often match, which hides the bug. With grouping or sorting they differ, so the grid checks one pair of rows and moves another. I will keep the cheap handle checks in the outer condition. The drop check moves into the same early return as the -1 visible-index test, so it only runs once both indices exist. MoveRowCore gets the handles. The areRowsMoving flag and the completion callback stay as they are.

ClearFilter only calls Filter.ClearFilter(), so FilterExpression still reports the old criteria. I will set FilterExpression to null before clearing. I still need to check whether that setter reapplies the filter or raises change notifications, so that clearing is not done twice in a visible way.

For summaries, DisplayTextHelper builds the strings with a private switch of English captions and fixed templates. I will move the format and the caption to the caller. The total summary uses the localized TotalSummaryDisplayFormat. The group summary uses GroupSummaryCountDisplayFormat for counts, since "COUNT=3" leaves out the column, and GroupSummaryDisplayFormat otherwise. Each format takes the caption as {0}, the column caption as {1} and the formatted value as {2}. The caption comes from GridLocalizer under "Caption_Summary" plus the type name. That lookup only works if a GridStringId entry exists for every DataSummaryType, Custom included, so I must add all of them, or Enum.Parse will throw. The default strings must keep the current output exactly. A summary's own DisplayFormat still takes precedence.

For validation, SetCellValue already raises the error itself. The data provider's raise through IDataGrid.RaiseValidationError is skipped while the locker is held around SetCellValueCore. Tests should cover: MoveRow in a grouped grid moving the intended rows and respecting CanDropRow; ClearFilter leaving FilterExpression null; default summary texts unchanged, plus a custom localizer changing them; and exactly one validation event per refused edit.